Job 24 in our design-job tests only checks that the search window keeps the definition's narrowing condition (Region in East, North) and that Run applies it. The round trip a user relies on, saving a condition as a search pattern, deleting it and selecting it back from the pattern list, is not covered by any real test. Next to Job 24 sits an exploratory test that asserts nothing and writes a trace file to a fixed /tmp path, so it always passes and breaks on machines without that folder. I want Job 24 to cover the pattern round trip with a real assertion, and the exploratory test gone.

Right now SearchWindowRunsWithTheCondition seeds slot 31 of the definition with "Region in East, North", opens the search window through toggleBtn_Search and clicks Button_Run. It then asserts East 209.5, North 1007.1 and a grand total of 1216.6. Beside it, R14Probe explores the search-pattern flow. It drags fields in, sets the condition through ConditionSettingsDialog, saves it as "Two regions" and selects it back. It then goes further in the pattern list: it renames and updates, copies, toggles public and user, and deletes through a reflection write to comSelectedNode. Everything is collected into a trace that is written to /tmp/r14/trace.txt. Nothing is asserted, so the probe cannot fail, and the fixed path ties it to one machine.

The probe was useful for finding out how the save, delete and select flow behaves. The wanted behaviour now belongs in Job 24 as an assertion, and the probe should go. I will fold the useful core into Job 24 rather than keep two tests: the definition condition plus a user condition that survives a save, delete and select round trip, then a Run that applies both.

To keep the test small I will not drag fields in or drive ConditionSettingsDialog. Instead I seed the user condition directly with SetSearchDataList(1, ...). It is "Region in North, South", written in the same delimited layout as the slot-31 entry and with the same operator code "9" the probe chose. Both writes happen inside one host.Run. Drag and drop and the condition dialog are probably exercised by other jobs, so they do not need to be repeated here. The rename, copy, public toggle and reflection-based delete in the pattern list also stay out. They test other behaviour, and the reflection write reaches into a private field, which makes the test fragile.

The dialog handler only needs two branches. A SearchPatternNameDialog gets "Two regions" typed in and Button_Ok pressed. Any other dialog is treated as the pattern list: it picks the node called "Two regions" and presses Button_Select. I use Last on the text match so a leftover pattern with the same name from an earlier save would not be picked over the fresh one; that assumes new patterns go to the end of the list, which is worth a quick look. The catch-all branch assumes no third dialog pops up during this flow. If one did, the lookup for TreeView1 would fail loudly, which I am fine with.

Inside the search window I select the first child node of TreeView_ExtractionConditions. I then save it through ContextMenu_ExtractionConditions_SearchPattern, delete it with ToolStrip_ExtractionConditions_Delete, and bring it back with ToolStrip_ExtractionConditions_CalcPattern before pressing Button_Run. CloseWindows still runs in Finally, so a failure midway does not leave windows open for later tests. The leading comment of Job 24 has to be rewritten to describe the round trip.

The assertion has to show that both conditions apply after the round trip. East, North combined with North, South leaves only North, so the sheet should read "Region|Amount", "North|1007.1" and "Grand total|1007.1". If the selected pattern were lost, East would reappear and the total would go back to 1216.6. If the definition condition were dropped, South would show up. Either way the test fails, which is exactly what I want it to pin down.